The app-level tests reach into global state to find what they need. To get the signed-in student they ask the XLabs resolver for the services. To find the page on top they dig through Application.Current.MainPage's navigation stack and cast the result. Each test repeats this plumbing, which ties it to the app's wiring and makes it harder to read. The tests should get the current student and the top page from the running app handle they already hold, so that each one reads as what a user does and sees.

Today, several tests in this class get the signed-in student's UserID by calling Resolver.Resolve<IFFServices>().Student.UserID. The ad-banner test takes Application.Current.MainPage.Navigation.NavigationStack.Last(), casts it to Page, and then looks up "abBanner" on it. That is why the file pulls in the NortaTra and XLabs.Ioc namespaces at all. Every test already holds an app object from AppDriver.Start(), and other test classes are already calling app.Services, for example app.Services.LSCGetMode() in the listening tests. So the driver probably exposes the services the app is running with, and it is the right place to ask.

I'll swap every Resolver lookup for app.Services.Student.UserID. For the banner I'll use a Top accessor on the app handle that gives back the page at the top of the stack. If Top doesn't exist on the driver yet, it needs adding. It should keep the same meaning as before: the last entry of the main page's navigation stack, typed as a Page. Once Resolver is gone, the NortaTra and XLabs.Ioc usings can go too. Xamarin.Forms probably stays, since other code in the file may still use it.

I'm choosing to go through the handle rather than add a static helper on AppDriver. The handle already stands for one run of the app, and the same convention is being spread across the other test classes. The values must be read after ToPaths or sign-in has happened. In the feedback test the user is read after "谢谢您的反馈" appears, before the Until wait, and that order has to stay. The banner test has to grab Top only after "单项选择列表" is expected, or it would find the wrong page. The assertions themselves don't change: the account exists, the membership shows up, the feedback is recorded, the banner counter rises. These tests should pass with the same observable outcomes as before.